Two parameter names in the main window mislead readers. The theme setter's "announce" flag also decides whether the setting is saved, not just whether a message appears. The player's start argument is really a track index. The names should say what they control, with behaviour unchanged.

SetTheme always stores the name in _settings.Theme and applies the theme variant. When its flag is false, it returns early, which skips both _settings.Save() and the Done message. The comment there even says "no save, no chatter". Calling the flag "announce" hides the more important effect, the save. Someone who passes false to stay quiet would be surprised that the choice is not persisted. I am renaming the flag to "save". I considered splitting it into two flags, but the only false case is restoring at startup, and there both effects always go together. The Header menu will call SetTheme with the default, so those calls need no change. I still need to check for any caller that passes announce by name, probably the startup restore, because it must be updated.

The Play call passes start by name. The player's parameter is probably becoming startIndex, which makes clear that it is a position in tracks, with -1 meaning no fixed start. A named argument has to match the parameter exactly, so this call site must follow the rename or it will not compile. A test should confirm that the behaviour stays the same. Album order should pass 0 and every other order should pass -1. SetTheme with save set to false should change the theme without saving or showing a message.